Tiles in this control crash when a menu item has no image. In the sak003 account, and when building the caption bar for any account, the code reads `item.Image` as if it is always set. An item whose Image is null fails while the tile grid is being built, and the screen cannot render. Items with no image should lay out like any other tile without an image. They should get the normal height and a visible caption when they have a title, not throw. Everything about items that do have images should stay the same.

Two expressions in the tile-building code touch `item.Image` with no guard. The first is the grid's `HeightRequest`. For sak003 it calls `item.Image.Contains("GIFT")` as the second operand of a chain of `&&`. That runs whenever the account code is sak003, whatever the image is. The second is the caption `StackLayout`'s `IsVisible`. There the digit check is already guarded by `!string.IsNullOrEmpty(item.Image)`, but the next operand, `item.Image.StartsWith("GC_")`, is not. When Image is null, both calls throw a NullReferenceException. The existing comment above the caption line even notes that only the digit check is guarded.

The cause is plain. The digit check is guarded against an empty Image, but the GIFT and GC_ checks lack the same guard. Since `&&` and `||` short-circuit left to right, the fix is to put `!string.IsNullOrEmpty(item.Image)` in front of each unguarded call. In the height expression it goes right after the account-code test, so the `Contains` call never runs on a null image. In the visibility expression it wraps the `StartsWith` operand in its own parenthesised pair, matching how the digit check is written. I considered normalising Image to an empty string once at the top of the loop, or pulling the checks into local booleans. Either would be tidier, but it would change the look of a long run of account-specific conditions and make this fix harder to review. Adding the same guard inline, in the same style the code already uses, keeps the change small and easy to read.

Edge cases follow from the guards. With an empty or null image on sak003, the GIFT branch is false, so height falls through to the generic rule. That rule already uses `size` when the title is empty. Otherwise it uses `size*0.66` for hob accounts or `size - 25` for the rest, so an image-less titled tile gets the caption-bar height. For visibility, a null image now counts as neither digit-prefixed nor GC_, so the caption shows exactly when the title is non-empty. An empty string was already safe for `Contains` and `StartsWith`, so only null changes in behaviour. Items with a real image get the same results as before.

The stale comment above the caption line has to change. It should now say that both the digit and GC_ checks are skipped for null or empty images. I should also look at whether `item.Title.Trim()` in the label can see a null title. The visibility check treats an empty title as possible, but that path isn't part of this fix. Other uses of `item.Image` further down the loop still need a look for the same pattern.

A test should build tiles for an item with a null Image under sak003 and under some other account, and check that nothing throws. It should also check the height matches the generic rule and the caption is visible only when there is a title. It should then confirm that GIFT images on sak003 still get `size*1.41` and GC_ images still hide the caption.